Several score-entry popups repeat the same small pieces of code: an empty name, a close step that just hides the popup, and a null check before reporting the result to the caller. The run score popup and the tricks score popup also each build the "rider - run N" title on their own, so the two can drift apart. I want these popups trimmed down to what is specific to each one. The run title should be built in one place, and nothing should change for users.

Today BSPopupInputTricksScore, like its sibling popups, overrides getName to return "" and overrides closePopup to call hide(). Its onBtnOk and onBtnClose only queue __callback when it is not null. In init it builds the title itself: it localizes "popup_input_score_run" with the one-based run number and puts "rider - " in front when the rider name is not empty. BSPopupInputScore builds the same title with the same logic. That duplication is the real risk, because a wording or numbering fix in one place would be missed in the other.

I'll give BSPopupInputScore a public static that takes the rider and the zero-based run and returns the title. The tricks popup will call it. I could add a separate helper class, but the localization key and the "Kelly - run 2" convention already live in BSPopupInputScore, so a static there keeps them together. The boilerplate overrides can only go if ISPopupModule provides the same defaults: an empty name, and a closePopup that hides. Dropping the null guards also needs ISEventProcessor.QueueEvent to do nothing when given a null callback. Both are being handled in the wider change, but I still need to check them, because otherwise a popup opened without PARAM_CALLBACK would throw on close.

A test should pin down the title. Run 0 with an empty rider gives just the localized "run 1". With a rider set, it gives "rider - " followed by that text. The test should also check that closing or confirming a popup that has no callback hides it without an exception, and that confirming still queues true with __run.